When the children tab or the contact tab cannot load its data, for example because the login session has expired, the user gets no message and is left looking at an empty or stale tab. This should show a toast, as other failures do. The walkthrough test should also cover behaviour it skips today. A second photo or CV upload started while one is still running must be stopped by a dialog. A number of children that the web API leaves unset must not trigger the "you decided on fewer children" warning. These are easy to break without noticing.

This walkthrough test drives the tabs from start to end. On the applicant tab and the child form it attaches photos with PickPhoto, which never checks whether a second tap during a running upload is refused. It never forces a load to fail on the children tab or the contact tab. It also never looks at the case where InstanceLoginData.NumOfChildren is null. The fragments that load children and contact details only act when the answer is good. On any other answer they say nothing. So I add an else branch to each, posting Problem_Retrieving_Information on the children side and problem_connection on the contact side, and I pin both here.

To fail a load in a realistic way, I change the account's AuthKey on the test server to "expired" while holding the lock on s.Server.Store, so the server thread never sees it half-written. For children, I tap LinearLayout3 and expect the last entry in AndroidHost.Toasts to be the Problem_Retrieving_Information text. Then I put the saved key back under the same lock. Next I tap LinearLayout4 and then LinearLayout3 again, so the later part of the test, which relies on a fresh load of the children list, still runs as before. For contact details I do the failure at the very end of the test, so there is nothing to restore. I tap LinearLayout1 first so that LinearLayout4 causes a real reload, then expire the key, tap LinearLayout4, and expect problem_connection. Toasts.Last() needs System.Linq. If no toast appears at all, Last() throws, and that is still a clear failure.

For the upload guard I use TapDuringUpload instead of PickPhoto. It delivers the picked file while the server store is locked, so the upload stays pending. It then taps a second view and returns the dialog text, or null. On the applicant photo I tap mUploadFile during the upload and expect WaitForProcess. On the child photo I tap image_view_child again and expect the string resource ime_protekloa_nedovr_ena_seni. Its name is unclear, but it is the message this screen uses. After each check I tap btnDialogOK and then wait for the review text as before. I compare against Str(Resource...) rather than literal text, so translations do not break the test.

For the child count, I set NumOfChildren to null right after OnTabs. Later I assert that the you_decided_less_children text is not among the toasts. An unset count should mean "no count yet", not a count higher than the one the user picks. The app side of this probably changes elsewhere and still needs a look. This assertion is what keeps it fixed.

Edge cases: the expired key has to be restored before the child delete and save steps, or they would fail for an unrelated reason. The toast is posted from a background continuation through RunOnUiThread, so the check only holds if the tap waits for that work to settle. I need to confirm that s.Tap does wait, or the Last() check could be flaky. The other walkthrough tests get the same kind of TapDuringUpload checks for CV and photo uploads. The Proxy guards on a missing login and a missing child are covered by their own unit test.